In the withdraw info panel, coins without an explorer link (Bitcoin, Ethereum, Verge, unknown coins) still show a view button that opens nothing. Also, ReddCoin withdrawals get no link at all. The view button should appear only when there is a real address page to open, and ReddCoin should link correctly.

Right now setURL switches on the coin type and sets url only for known explorers. Everything else leaves url null, but the method that hides or shows the panel calls viewBTN.setHidden(b) just like the address and totals fields. So the button is visible whenever the panel is, even with no target. The ReddCoin case is keyed on "Reddcoin", while the coin type string is probably "ReddCoin". The case never matches, and ReddCoin ends up null too.

I could disable the button or guard the click handler instead. Hiding it is cleaner, though, and keeps the hidden/shown logic in one place, so I'll OR the url-null check into the setHidden call. The ReddCoin label needs to match the string the callers actually pass, which still needs a check against where coinType comes from. Verge goes into the comment as one of the coins deliberately left without a link. A test should check that ReddCoin yields its explorer url and a visible button, and that Bitcoin or an unknown type keeps the button hidden even when the panel is shown.